In the freight mission list, a selection seems to survive when the list is redrawn, either after a mission is picked or when the player moves to another point. Pressing Select should then ask the player to choose a mission, not take one nobody chose.

Picking a freight mission redraws the list, and so does moving to another point with Next. The highlighted item from before probably stays as the selection, so Select can act on an item that is no longer what the player meant. That could add an unwanted mission to Profile.CurrentMissions. I still need to find where the list holds its selected item. Whenever the list is rebuilt, that selection should go back to none. Clearing it only after a pick would still miss the Next case.

The test I want starts freight, picks the first mission, then presses Select and expects the "Select a mission from the list." modal. Next it dismisses the modal, clicks the first item, moves on with Next, presses Select, and expects the same modal again. Finally it checks that Profile.CurrentMissions holds exactly one mission.